The UI test for the save-validation step sets the location/section pick by assigning SelectedValue straight away. A user drops the list from its arrow and picks from it. The test should drive the combo that way and confirm the list actually opens. Otherwise it can pass while the real interaction is broken.

Right now the test checks the "Please select a Location" / "Please select a section" message. Then, inside Click, it sets SelectedValue on the MCCB named by pick, then fills drpTaskNo, txtFrequency and drpFrequencyUnit, and presses save. The combo's popup is never opened. So a broken dropdown, or handlers that only fire around the popup opening and closing, would go unnoticed.

I'll open the popup on the UI thread through MultiColumnComboBoxElement.ShowPopup and assert IsPopupOpen, with a failure message naming the pick. That pins down that the list really drops. Then I set the value and call ClosePopup before moving on to drpTaskNo, so the open popup doesn't sit over the later fields or steal focus. Simulating a real mouse click on the arrow would be brittle, so I'm not doing that. Whether the other files changing alongside this affect the popup's behaviour still needs a look.